When the form loads its grid under Mono, selecting rows in dgvImpro throws or fills the edit fields wrongly. Mono adds a row before setting its values, and that first row selects itself at once. Selection handling should skip rows that are not yet filled, so the form works on Mono.

Right now dgvImpro_SelectionChanged only checks that RowCount is above zero. It then reads dgvImpro(0, CurrentRow.Index).Value and calls ToString on it to fill txtCodInpro, and it reads the other columns the same way. On Mono a row exists before its cells are filled, and the first row selects itself. So the handler runs while column 0 is still Nothing, and calling ToString on Nothing fails. The Try may catch it, but that still gives a spurious error path during filling. I'll add a second test joined by AndAlso: the column 0 value of the current row must not be Nothing. AndAlso matters because it skips CurrentRow when there are no rows.

I check only column 0 because it is the first value read, and llenaGrid probably sets the columns together. Once the values arrive, selection changes again, or the user clicks, so the fields still fill. A test should fill the grid under Mono with no exception and check that selecting a row puts its code into txtCodInpro. FrmGen19 also changes its row-count test to RowCount - 2 at the same time. That is probably a related grid-row difference that still needs its own look.